The test comments across the suite open with "Item N:" labels, such as "Item 1:" and "Item 2 (and 4):". They point to a numbered list that nobody reading the tests can see, so they mislead more than they help. Each comment should simply describe the behaviour its test pins down.

In this test class, the comments above the market test, the member-list header sort test and the alliance member-list test begin with "Item 1:", "Item 2:" and "Item 3:". The same pattern appears in the other test classes. Some labels repeat inside one file: one file has three "Item 1:" comments, and another has "Item 2's declaration check:". The labels tie each test to an outside numbering that the code does not carry. When tests move or the list changes, the numbers go stale, and they say nothing about the behaviour being tested.

I want to drop the prefix and keep each description word for word, capitalising its first word. I won't renumber the comments or reword the sentences, because that would mix a cosmetic cleanup with content changes. "Item 2's declaration check:" becomes "The declaration check:" so it no longer points back to a sibling comment. No test names, attributes or bodies change, so the tests should behave exactly as before. Other test files that still use the prefix probably need the same treatment for consistency.